In this trigger-handling code, several local variable names don't describe what they hold, which makes the physics setup hard to follow. A Rigidbody2D that belongs to the target is called `oldlb2D`. The prefab loaded from Resources is called `car2`. The rotating body joined to the target by a hinge is called `quad`, and a child's Rigidbody2D is called `treelog2D`. These names look like leftovers from unrelated objects. I want them renamed to say what each variable actually is, with behaviour left exactly as it is, so the rotation and mass logic can be read and maintained without guesswork.

The block that runs when `trg` has no child transforms does the following. It fetches or adds a Rigidbody2D on the target; a new one gets mass 800 and interpolation. It loads the "Sprites/EmptyRot" prefab and instantiates it at the origin. If `tr_mass[nn]` is 0, it makes that instance static. It then parents the instance to the target, moves it to the target's position, and connects a motorised HingeJoint2D on the target to it. The names get in the way at every step. The target's body is `oldlb2D`, the prefab is `car2`, and the spawned instance is `quad`. It isn't a quad in any meaningful sense here; it's the pivot the hinge turns around.

I'm renaming the target body to `trgRigidbody2D` so it is plainly the target's Rigidbody2D. The loaded prefab becomes `load`, since it is only the loaded asset before instantiation. The instance becomes `axle`, because its only job is to be the hinge's connected body. I considered something closer to the prefab path, like `emptyRot`. That names the asset, though, not its role, and the role is what a reader needs when reading the hinge wiring.

Later in the method, the same `oldlb2D` name shows up in both branches that set mass and interpolation on the target's Rigidbody2D. One branch adds the component, changes the renderer's `_Reff`, and tags the object "dynamic". The other fetches the existing component. Both get `trgRigidbody2D` too, to stay consistent. Each declaration is in its own block scope, so reusing the name causes no shadowing problem. The `treelog2D` variable is the second entry returned by `GetComponentsInChildren<Rigidbody2D>()`, which is probably the axle body spawned earlier, and the code sets it to Dynamic. Its name suggests a specific tree-log object. I'm calling it `childRigidbody2D`, because that is all the code knows about it.

This has to stay a pure rename. The redundant `trg.GetComponent<Rigidbody2D>()` check beside the cached variable, the hard-coded mass of 800, and the indexing into `GetComponentsInChildren` all stay untouched. So does the use of `jm`, which is set up next to `hinge` but isn't declared in this block. I should confirm that none of the new names collide with fields or locals already in the enclosing method; `load` in particular needs a check, since it's a generic word. The block scopes look independent, but the compiler will tell me for certain.

The same kind of cleanup is happening in other scripts at the same time: renderer and rigidbody locals, slider text arrays, and hinge fields for the rear wheel. None of them depend on these local names. Every identifier here is method-local, so nothing outside this file references them, and serialized data isn't affected.

There's no behaviour to test beyond "nothing changed". A sensible check is a level that has a rotating trigger target with `tr_mass[nn]` both 0 and nonzero. In it, the spawned axle should still be parented and positioned at the target, be static when the mass is 0, and drive the hinge at `100 * tr_rot[nn]`. The mass-assignment path should still leave the child body dynamic.